The SI result report (ActiveRptResult_SI) still uses the ModKansuu round-down helper for each rope's diameter, calculated cross-section, unit weight, breaking load and elastic modulus. The other result reports are moving to the shared round-down routine in Sys.MathSn. ModKansuu is being reduced to range checks and reading and writing calculation (.cal) files. This report must use the same shared routine so its printed wire properties truncate exactly as the other reports do. It should also no longer depend on a helper that ModKansuu will stop providing. The printed values and formats should not change.

Today the SI report fills the property fields for four wire rows of cmbWiredt: main rope, guy, haul and the fourth row. Each field passes the raw DataRow value through ModKansuu.ToRoundDown, then through Format. The truncation places are 1 for 径 ("0.0"), 2 for 計算断面積 ("##0.00"), 4 for 単位重量_CGS ("#0.0000"), 3 for 切断荷重_SI ("##0.000") and 2 for 弾性係数_SI ("##0.00"). That gives twenty calls, all with the same shape.

The need comes from ModKansuu being rewritten as a module for the shared screen functions: CheckValueDgvScope, FolderDataImport, CalFileImport and CalResultFileSave. Rounding belongs to the common Sys library, and the CGS report and the other SI report page are switching their identical calls to Sys.MathSn.MyRoundDown. If this page keeps calling ModKansuu.ToRoundDown, it will either stop compiling or keep a second, private copy of the rounding logic. The same value could then print differently on different reports.

I will do a one-for-one swap: the same argument, the same number of places and the same format string. I will not merge the calls into a local helper or loop over the four rows. A table-driven rewrite would be neater, but it would tangle a dependency change with a restructuring of report code whose field names (r_Ds, r_Do, r_Dm, r_Dn and so on) are bound in the designer. The comment above the first block sets out a rule: the places argument must match the decimals in the format string. The swap keeps that pairing unchanged on every line, so Format never re-rounds a value that has already been truncated. That differs from the CGS breaking load and modulus, where the two steps are known to disagree.

The edge cases depend on whether MyRoundDown behaves exactly like the helper it replaces, and that still needs a look in Sys.MathSn. The first question is direction for negative numbers: truncation toward zero versus toward negative infinity. Wire properties should be positive, but I do not want to assume that. The second is floating-point artefacts. A stored 0.29 at 2 places must not come out as 0.28 if the routine scales by a Double power of ten. The third is argument type. Here the DataRow Item is passed as an Object without CDec, unlike the CGS page. So the call probably relies on late binding or an implicit conversion, and I need the overload resolution to accept that. A DBNull in any column would fail either way; this change does not affect that.

Nothing else in this file references the old helper; the design conditions that follow use SekkeiJokendt directly. In the project, the other result pages need the same switch. ModKansuu.ToRoundDown should be searched for across the solution before the module loses it, so no caller is left behind.

A test should pin the printed text, not just the number. A diameter of 12.37 should render "12.3", and 12.30 should keep its trailing zero. A unit weight with more than four decimals should truncate rather than round up. A breaking load such as 123.4569 should show "123.456". Values that are exact at the boundary, like 0.29 at 2 places, should survive unchanged. Ideally the test also compares old and new output for a real cmbWiredt from a saved .cal file, so that every field on the page is unchanged.